This file doesn't compile against the current player and movement APIs. The two cached movement-type fields start out as null, but MovementType can't hold null. The local-player checks test against an enum value that no longer exists. The hostile-entity filter calls IsHostileTo with the wrong number of arguments. The city status refresh and the hostile scan need to build again and keep their current behavior: refresh only for the human player whose turn it is or who is being visualized, and treat an unresolved player as hostile to everything.

Right now MoveTypeCached and MoveTypeCached2 are set to null. MovementType is a value-type enum, so that can't compile. The natural starting value is MT_None, which means "not computed yet" without any nullable wrapper. Making the fields MovementType? would also work, but then every reader would need a HasValue check. The two city-update paths compare p.PlayerType against APlayer.EPlayerType.Local. The player type is now APlayerType, and its human value is PT_Human, the same name the spawn-camera code and DoAutoReport use. The rest of each condition stays as it is: one path still requires CurrPlayer to be non-null with a matching PlayerNum, and the other still compares against GetVisualizedPlayerNum().

IsHostileTo now takes a second bool. I'm passing true, and I still need to check what that flag means in APlayer so the hostility result doesn't quietly change. Other callers made the same kind of switch, such as RemoveBuff with true and GetFirstChosenDomain with true. The null-player branch still adds every entity, and includeBuildings still gates building entities. A test should cover three things. A fresh instance's cached movement types read MT_None. A human player whose turn it isn't and who isn't visualized doesn't trigger UpdateCityStatus. The hostile scan returns all entities when the player number doesn't resolve to a player, and only hostile ones otherwise.